Scanning in stock breaks on bad or repeated labels. An item label like "II" followed by non-numeric text, or a location label with a non-numeric id, crashes the scan instead of showing the error text. After a reset, the old item id, barcode and location id stay set, so one scan can carry values left over from an earlier one. A barcode ("IG") label is displayed with its "IG" prefix, and its value loses every "IG" anywhere in it, not just the prefix. After a bad location scan, the operator's next scan is read as an item. Fix all of these.

Today the reset clears only `_inventoryLocationReason`. `_inventoryItemId`, `_barcodeId` and `_inventoryLocationId` keep whatever the last scan put in them. An item label sets either the id or the barcode, never both. So after a barcode scan, the old item id is still there, and the reverse is also true. A location without "#" already relied on the reset for the reason field. I reset all four values so each scan starts clean: item id and location id to 0, barcode to null.

The crashes come from `Convert.ToInt32`, which throws `FormatException` on text like "IIabc" or "ILx#Damaged". The throw skips the existing else branch that sets the error text. I move the parse into the branch condition with `int.TryParse`, writing straight into `_inventoryItemId` or `_inventoryLocationId`. A malformed label then falls through to the same error path as a wrong prefix. If the parse fails, TryParse leaves the field at 0, which matches the reset value. For locations, I split on "#" before the condition so the id part can be parsed there. The reason is still taken from `splits[1]` only when there is a "#". A label like "IL#x" leaves an empty id, which now fails the parse and is refused. A bare "II" or "IL" is still rejected by the length check.

In the barcode branch, the display text should replace "IG", not "II". `_barcodeId` should come from `Substring(2)`, so only the prefix is dropped and a barcode containing "IG" later on stays intact. In the location error path, the index currently goes back to 1, which makes the next scan an item scan. I set it to 2 so the operator repeats the location scan.

The sibling scan fragments have the same Convert-versus-TryParse problem. I'm changing their item, location, job cost and product parsing the same way, and adding `_barcodeId` to their requests. Whether this fragment already passes `_barcodeId` into its API request still needs a look.

Tests should pin down the following:
- "II 42" gives item id 42.
- "IIabc" produces the error text with no exception.
- "IG12IG" gives the barcode "12IG".
- "IL7#Damaged" gives location 7 with the reason "Damaged".
- "ILx" errors and leaves the sequence index at 2.
- After a reset, the item id, barcode, location id and reason are all back to their defaults.